The touch-area internals of the surface library are all public: anyone can build a touch area, rewrite its position, size, type or value, or fire touch events by hand. Only the surface code itself should touch these, so games work through the surfaces' own API.

Right now TouchComponent exposes every field (type_, x_, y_, w_, h_, value_, option_), its constructor and Contains as public. SurfaceBase likewise makes the TOUCH_ constants, its Contains, AddComponent, FlipComponents, OnTouch and GetFirstTouchType public. I want them all internal. The TouchComponent class itself stays public, since the type name may still appear elsewhere. I prefer internal to protected or private because the surfaces build touch areas directly, as in GamePad.Draw and GameView.AddTouch, and those probably sit in the same assembly. I still need to confirm that.

Narrowing one piece forces some of the rest. A public AddComponent taking TouchComponent is no accessibility error, since the class itself stays public, but it becomes internal too. Every override of OnTouch, such as GameView's, must also be declared internal override. Game-facing code keeps public wrappers like CheckFirstTouch and the static AddTouch overloads. A build of the whole project should pin this down, along with a check that taps still reach the right key values.